In the add-in's Outlook integration code, several methods declare a local at the top, assign it a few lines later, and sometimes copy it into a second variable only to return it. CheckCrashEmail, inspectors_NewInspector, mailToolbarViewTrimmedEmails_Click and FindOutlookInspector all do this, and so does the inspector close handler that raises the close event. The pattern is noisy, widens variable scope beyond where values are used, and obscures intent. The code should be tidied so that each value is declared where it is used. Behaviour must stay exactly as it is: same crash-report mail, same window registration, same lookups and events.

Right now CheckCrashEmail declares `ml` and `newMailItem` at method scope before the check on `crashEmailEntryId`. They are only assigned inside the try block, after GetItemFromID and CreateItem. inspectors_NewInspector declares an `inspector` local only to compare it against null once. It also declares `newInspector` as null and assigns it a few lines later. mailToolbarViewTrimmedEmails_Click splits its declaration and assignment of `inspector`. FindOutlookInspector declares an unused-at-entry `inspector`, then inside the loop copies `crtInspector` into it and returns it. None of this is wrong, but the extra locals make a reader wonder whether the values get reused later, and they don't.

In each case I'll fold declaration into the first assignment, or drop the intermediate entirely. In CheckCrashEmail I'll declare `ml` and `newMailItem` inside the try block where they're cast from the interop calls. Narrowing their scope is fine as long as nothing after that block reads them. I still need to look through the rest of the method, including any catch or finally, to confirm that before moving them. In inspectors_NewInspector the null check can call FindOutlookInspector directly, and `newInspector` can be constructed at its declaration. The dictionary initialisation stays before it, so ordering is unchanged. FindOutlookInspector can return `crtInspector` straight from the loop. mailToolbarViewTrimmedEmails_Click keeps its local because it's used afterwards, just declared inline.

I considered going further, for example collapsing the FindOutlookInspector loop into a LINQ query. I'll leave it alone. The comparison `crtInspector == window` is a reference comparison between an Inspector and an object. The foreach also casts each element of `m_Windows`, and rewriting it invites subtle differences in how COM wrappers are compared. Keeping the loop preserves exactly the same identity semantics. The same caution applies to the version-string branch in inspectors_NewInspector. I'm not touching the Version parsing or its noted one-digit-version quirk here, since that's a behavioural question, not cleanup.

The related inspector wrapper has the same shape. olInspector_InspectorEvents_Event_Close builds a CloseInspectorEventArg into a local and passes it to OnCloseInspectorRaised. I'll pass the new instance directly. Evaluation order is unchanged: the argument is constructed with `this.id` before the call either way.

Since this is a pure refactor, the tests I'd want pin behaviour, not structure. A new inspector not yet known should be added to `m_Windows` exactly once, and a repeated NewInspector for the same window should not add it again. FindOutlookInspector should return the matching inspector for a registered context and null for an unknown one. The ribbon click should do nothing for an unregistered context. Closing an inspector should still raise the close event carrying the inspector's id. For CheckCrashEmail, an empty marker should produce no mail. A non-empty marker should still create the mail with the Message_00027/28/29 subject, recipient and body, and an unresolvable EntryID should still let the exception propagate to the caller.